In the Utils class, the parameter of NearestEnemy is named listPlayers, yet the method is meant to find the nearest enemy. Anyone reading the signature may think it only accepts player objects. Rename the parameter so the signature describes what the method takes. Keep its behaviour exactly the same.

NearestEnemy takes a GameObject array and starts with the first entry as the candidate. If there is more than one entry and the first sits at zero distance from the given transform, it switches to the second. It then loops from index 1 and keeps any entry that is closer but still at a distance greater than zero. The logic is fine. The trouble is the name listPlayers, which clashes with both the method name and the doc comment. I will rename it to listEnemies and update every use inside the method body. Nothing else in the body changes.

C# callers pass this argument by position unless they use named arguments. A caller written as listPlayers: would stop compiling, so I still need to search the project for that. The comparisons, the zero-distance skip and the loop bounds stay the same. That includes the existing quirk where a first entry at zero distance in a one-element array is still returned. A test is hardly needed for a rename. If I add one, it should confirm the same nearest object comes back for a few arrays, including one where the object itself is first.